The accessory-attachment code in NomDummyClass resets each accessory's local position and scale using hand-written zero and unit vectors, and PetDummyClass does the same thing. It should use Unity's standard built-in vector constants instead, so the code reads consistently and stays easy to scan.

After parenting the hats, glasses, necklace and scarfs objects under the pet sprite's anchor transforms, NomDummyClass snaps each one to its anchor. It sets localPosition to a literal new Vector3(0, 0, 0) and localScale to new Vector3(1,1,1). Nothing here is broken. The literals are just noisier than Unity's Vector3.zero and Vector3.one, which give identical values. PetDummyClass repeats the same block with float-suffixed literals, so I am converting both to the same form.

Behaviour stays exactly the same: identical values, and the parenting lines, including scarfs going under the glass transform, are untouched. I am not folding the four accessories into a loop or helper. That would be a larger refactor with no clear payoff here. No new test is needed. A quick in-editor check that accessories still sit at their anchors with unit scale is enough. The other dummy classes with this block probably deserve a look for the same cleanup.